The demand editor collections for nodes no longer build against the current domain and framework libraries. In the unit demand load code, the switch that picks the available units for a load type, and the lookup of the pattern label field, use names the libraries do not seem to offer any more. Sibling node collections have the same trouble. The wanted outcome is that these editors compile again and behave as before: area, count and population loads list the same units, and pattern choices show their labels.

Today the choices code reads the load type of the selected unit demand load and casts it to UnitDemandLoadTypeEnum. It then switches on Area, Count and Population. Area returns the sorted area units as a dictionary. Count returns a one-entry list whose text and value both come from the CountUnitType_CountLoadUnit field. Population returns the sorted population units. Further down, the pattern choice list builds its label field with ModelingElementType.SupportElementCollection and the number 50. As far as I can tell, none of these member names match what the enums define now. The load-type members are probably AreaBasedType, CountUnitType and PopulationBasedType, and the element type for a support element's label is probably SupportElement. So the file fails to compile rather than acting wrongly.

The fix is to use the current names and change nothing else. Each case keeps its body, and the label lookup keeps its "Label" name and the 50 argument. I could map the old names with aliases inside the enums. That would hide the mismatch and touch shared library types that other code depends on, so I won't. I still need to confirm that each renamed member means the same thing as the one it replaces, especially that CountUnitType is the count-based load. Swapping two cases would compile fine and list the wrong units.

The same kind of fix is needed in the related node collections. There the pattern manager IDs move to SupportElementType.IdahoPatternElementManager, a few calls need explicit casts, and one command name changes. A test should pin down, for one load of each type, the exact units list that comes back, and check that the pattern choices still start with the FixedPattern entry valued 0.